The buy-item-pack menu code has redundant explicit casts in its tween setup and scroll-rect lookup. Examples are casting `this` to object, casting the tween to an interface before calling `start`, and casting a generic `GetComponent` result to its own type. These clutter the code and obscure intent. The casts should be dropped without changing behaviour, to match the cleanup going on in other menu UIs.

Right now BuyItempackUI builds its scale tween with `setContext((object)this)`, passes `doAfterTween` wrapped in an explicit `Action<ITween<Vector3>>` cast, and calls `((ITweenable)tween).start()`. Later, inside the scroll callback, it writes `(ScrollRect)scrollRect.GetComponent<ScrollRect>()`. The generic `GetComponent<ScrollRect>` already returns a ScrollRect, so that cast does nothing. The tween casts are probably just as redundant: `start` and the setters should resolve directly on the tween's type, and method-group conversion should handle `doAfterTween`. I'll remove them, the same way the sibling menus are dropping `(ITweenControl)` and `GetComponent` casts.

The risk is overload resolution. If `setContext` or `setCompletionHandler` has overloads, removing a cast could pick a different one, or the build could fail on ambiguity. If `start` is implemented explicitly, the call would no longer compile. A clean build is the real check. Beyond that, the tween should still start from zero scale whenever `newState` is nonzero and fire `doAfterTween`, and scroll listeners should still attach to `OnScrollMove`.